In the v2_08 declaration 112 builder, the shared lookups have unclear, meaningless field names. One is the certificate-type table used when building section D rows. The other is the per-pay-detail map of exemption reasons. Anyone reading or fixing the medical-certificate or exemption logic has to trace each name back to where it is filled to learn what it holds. These lookups should have names that say what they contain, consistently wherever they are used. Behaviour must not change: same days counted, same section D rows, same stored reasons.

In this builder, each employee's medical certificates add ZileFAMBP plus ZileFNUASS to zileCM. Then the certificate's type is fetched by indexing s2kY5BtOe6s with cm.IdTipCM. Section D rows are only built when CodMedicalLegislatie is not one of three codes. After that, bCvY5E2Glhw is set at angajat.IDStatPlataDetalii to IdNomMotivScutireOG4, or 0 when it is missing. The constructor creates bCvY5E2Glhw as an empty Dictionary<int, int>. Neither name says what it holds, so the nearby comments have to explain it.

I'll rename s2kY5BtOe6s to _cacheTipuriCM, since it is the TipuriCMRow lookup keyed by IdTip. I'll rename bCvY5E2Glhw to _indexCache. The declarations and the code that fills them live elsewhere in the same v2_08 class. That includes the rebuild step that recreates the certificate, hours-norm, NomCAS and contract-type dictionaries. So every declaration, allocation and read has to be renamed together, or the build breaks. The sibling lookups get readable names in the same pass: _cacheIntregi, _cacheNomCAS and _cacheTexte. I'll reword the comment that names the certificate lookup too, so it doesn't point at a name that no longer exists. Sibling versions such as v1_18, v2_14 and v2_25 are being renamed on their own. I'm not trying to share one type or one name across them, because that would be a structural change rather than a rename.

Only the names change, so the behaviour I want a test to pin down is the current one. A certificate whose IdTipCM has no entry in the type lookup still throws on the indexer. Its days are already added before that point, and certificates with the three excluded codes still count toward zileCM. A repeated IDStatPlataDetalii still overwrites the earlier reason, and a null reason is stored as 0. A regression test comparing the generated declaration before and after the rename on the same payroll data should show no difference.